When a user navigates the current tab from the address bar, the text they typed is sent to the browser exactly as entered, not in its cleaned-up form. Raw input that needs normalizing can fail or load the wrong page. Navigation should use the cleaned URL.

Right now NavigateCurrentBrowser first cancels the address bar's autocomplete web client. It then calls vm.CleanUrl(url), but only to check for null, which means "nothing worth navigating to." After that check it throws the result away and builds NavigateCommandArgs from the original url with TabMode.Existing. So whatever normalization CleanUrl does, such as trimming or adding a scheme (probably, though I should check what it actually does), never reaches the NavigateCommand. The null check was clearly meant to guard the cleaned value, and the fix is to use that same value.

I'll call CleanUrl once, store the result, return early if it is null, and pass the stored value to NavigateCommandArgs. Calling CleanUrl a second time would work too, but it does the work twice and could give a different result if it is not pure. A test should give input that CleanUrl changes and check that NavigateCommand receives the cleaned string. A second test should check that when CleanUrl returns null, no command runs. If SelectedBrowserViewModel is null, nothing runs either, as before.